The code uses the constant `CakeBiteCooldown` wherever it needs 0.3, even where the value has nothing to do with cake. That includes note-pad spark drift and the chance of cloud puffs, plus many unrelated effects elsewhere. Changing the cake cooldown would silently alter all of these. Each use should be decoupled so it keeps its current behaviour on its own.

Here the note-pad spark spawn scales its sideways X and Z velocity jitter by `CakeBiteCooldown`. The block that pushes the player upward uses `Rnd() < CakeBiteCooldown` as the chance of a cloud puff. Neither has anything to do with eating cake. The constant is probably reused only because it happens to equal 0.3. The same pattern shows up in the boat foam, train smoke, helicopter roll and downwash, balloon pilot offset, animal particles, the rain threshold, and the day value set after sleeping. So tuning the cake cooldown would change the helicopter camera bank or the time you wake up, which is clearly wrong.

I'll replace each of these uses with the literal 0.3f, so behaviour stays exactly the same. A shared constant would need a name, and these uses have no single meaning, so I won't introduce one. I'm leaving `StoryMissionReceiverTop` and similar odd reuses in these same calls for a separate pass. Afterwards I'll search for any remaining `CakeBiteCooldown` references and make sure only real cake-bite timing still uses it. A test should confirm that changing the cooldown leaves particle spawn rates and the post-sleep `Time.Day` unchanged.